The bank status test is brittle. After tapping BANKA DURUMU, it digs into the phone's live view. It casts the main page to a navigation page and pulls ReportPage out of it. It finds the DevExpress grid named "reportGrid" and reads row 0 as an eBankLine. The row on screen may be laid out before the data arrives, so the test can see stale or missing rows. It also ties the test to UI internals. The test should check the bank line, process type included, from the text the phone reports.

Right now the test runs "tap BANKA DURUMU" and checks that the output contains "EFT000001 | 0,00 | 750,00". It then goes further. It casts phone.App.MainPage to NavigationPage and takes CurrentPage as ReportPage. It calls FindByName<GridControl>("reportGrid"), reads GetRow(0).DataObject as eBankLine, and compares PROCESSTYPE, FICHENO, INPUT and OUTPUT against ("Banka Ödemesi", "EFT000001", 0.0, 750.0). The comment there admits the weakness: the phone's view of the rows may be laid out before the data comes. Reading the grid races with the data load, and it pulls DevExpress, Xamarin.Forms, the report views and the bank entity namespace into the test.

The text that phone.Run returns for the tap already carries the row fields. I can fold the process type into the string check, so it reads "Banka Ödemesi | EFT000001 | 0,00 | 750,00". That covers all four values the tuple compared, with no page or grid access. I could try to make the grid read wait for data instead, but that keeps the coupling to control names and cast chains. I am assuming the tap output lists the process type first, in that column order, with the same N2-style comma decimals the other assertions use. I need to confirm that format where the output is produced.

Once the grid read is gone, the DevExpress.Mobile.DataGrid, Xamarin.Forms, GalnoLor.Mobile.Views.Report and GalnoLor.EntityMain.Report.Bank usings are unused and should go. I should check that nothing else in the file still needs them. The test should still pin the process type, fiche number, input and output of the single bank line.